When a battle group contains a squadron, the battle treats it as a single piece instead of as its individual fighters. Squadrons should fight as their fighters. In the battle layout, the fighters next to a starbase should alternate, with the first placed above it and the next below.

The constructor already builds newPieces by expanding each piece through SelectMany over BattlePieces. It then throws that list away and stores a_pieces in _pieces, so Pieces and everything that reads from it sees the original pieces. A squadron therefore shows up as one piece rather than as its fighters. The fix is to store newPieces, which is what the expansion was plainly meant for. I also replace the comment that currently describes the discarded list. Non-squadron pieces probably return themselves from BattlePieces. I still need to check that, and whether a starbase expands to anything odd.

In the placement code, after the starbase is added, row moves up by rowAdd and rowAdd increments. However, upwards is never reset, so the direction of the next fighter depends on whatever state it had before. Setting upwards to false makes the second fighter go below the starbase, as the updated comment says. A test should check that a squadron of several fighters yields that many entries in Pieces. It should also check the grid rows of the first two fighters relative to the starbase.